The data grid class in IxtaBex is hard to read because its local variables have cryptic or misleading names. The mouse-move handler calls its hit result MouseDownLocation. Other locals are named arr, v, s, s1, temp, temp1, thisM, t, and switchfalse, the last of which says nothing about the dotted-member case it tracks. A pasted clipboard object is clpObj. I'd like these renamed so each name says what the value holds: selected row indexes, key values, clipboard lines and fields, a relation flag. Behaviour must stay exactly the same. Only readability should improve.

This grid class does its work through many short-lived locals whose names are either opaque or wrong. In HandleMouseMove the result of HitTest is called MouseDownLocation, yet it is a mouse-move location, and it is declared and assigned on two lines. The right-click handler names the same kind of value daHit and keeps a temporary grdCell only to assign CurrentCell. The delete and copy paths collect selected indexes into arr and iterate with v. pasteRow has clpObj, ss, s1 and s. The key-lookup routine has s, temp, temp1 and a flag lookForRow, which is actually set true and then cleared when a column does not match, so it really means "this row matches". The data-member handling uses switchfalse for "the member is a dotted relation path".

The goal is purely renaming, with no change in behaviour. I want each name to describe its content. hitInfo is for HitTestInfo, selectedRows for the index list, rowIndex for the loop value, and selectedRow for the DataRow read through the binding manager. pasteRow gets clipboardData, lines and fields. The key lookup gets keys, trimmedKeys and rowMatches. isRelation replaces switchfalse, and contextMenu replaces thisM. In the combo-column code, sourceTable currently names a string while t is the Table, so I swap these to sourceTableName and sourceTable. displayMember becomes camelCase, since the PascalCase DisplayMember reads like the property. In SetColsToMaxLength, styleTable and textBox become tableStyle and columnStyle, because the loop variable is a DataGridTextBoxColumn, not a text box, and colCnt, an index, becomes colIndex.

While renaming I can drop a few redundant temporaries where this is plainly equivalent. The grdCell local collapses into a direct CurrentCell assignment. The temp copy of keyValues goes, because TrimEnd returns a new string and never mutates the parameter. Grid_CurCellChange's parameter ne becomes e to match the usual event signature, and since it is unused inside, nothing depends on it. I am deliberately not touching logic that the names sit around. The non-short-circuit & in the right-click check stays. So do the redundant GetFormats call, the duplicated rowText read, the tab-or-comma splitting, and the empty catch behaviour. Changing any of these would alter behaviour, and that is not what this task is about.

The risks are shadowing and missed occurrences. In Replace I pick cellText rather than val. In the find loop, o becomes cellValue, which avoids clashing with anything already named value. The foreach over ItemArray in the copy routine does use value, and I need to check that no outer local or field with that name exists in that method. Likewise hitInfo appears in two separate methods, which is fine. The renamed sourceTable now refers to a Table, so every former use of t has to move to it, and every former use of the string sourceTable has to move to sourceTableName. If I mix up even one of these, the compiler will catch it through the type mismatch in Columns.Contains or getTable.

Nothing outside this file needs to change, since every renamed identifier is a local or a parameter. The fields hitCol, dataSet and the public method names stay as they are. Comments that mention these values stay accurate because they talk about behaviour, not the old names.

For verification, a build proves the renames are consistent. Behaviour should be pinned by exercising the affected paths. I should move the mouse across columns and headers and confirm the tooltip changes only on a column change. A right click on and off cells should show the context menu enabled and disabled. I should delete several selected rows, copy and paste rows in both the native and the text format, look up a row from semicolon-separated keys with a trailing semicolon, and switch into a child relation to confirm the current cell is not restored.